The test helper that answers dialogs automatically does not work reliably on Mono. Message boxes are answered by matching each button's result, which probably does not match there. The licence dialog can also be answered again before the previous register attempt has run. Scripted replies should pick message-box buttons by their caption and drive the licence dialog in a predictable order.

Today the MessageBoxForm branch turns the reply string into a DialogResult with Enum.Parse and clicks the button whose DialogResult equals it. With no reply, it falls back to the first button. That depends on the buttons carrying the matching result, which is probably not the case under Mono. The companion form change says Mono closes a dialog as soon as a button's result is set. Matching on b.Text = reply avoids that dependency and keeps the fallback (reply Is Nothing and no click chosen yet). It also drops the Enum.Parse call, which would throw on a reply that is not an enum name. Callers now have to pass button captions, not result names, so existing scripted replies still need a look.

In the licence branch, _answered.Remove(dialog) currently runs while the click is being set up, before the key is typed and Register is pressed. I want it to run inside the lambda after PerformClick. Then the dialog counts as unanswered again only after the attempt has really happened, and it can take a new reply if it stays open. A test should check that a message box is answered by caption, and that a wrong key followed by a correct one closes the dialog.